The voting form still uses the designer's default names for two of its buttons: the "Generuj NIH" button is called button1, and the hidden "Resend last vote" button is called button2, with a click handler named button2_Click. Anyone reading the code-behind or writing UI tests has to remember which number means which button. The tests also find controls by name, so they carry the same unclear names. I'd like these two buttons, and the resend button's click handler, to have names that describe what they do. Every reference in the form code and the tests should be updated to match, and the form should look and behave exactly as it does now.

The designer file declares the two buttons as button1 and button2, creates them in InitializeComponent, sets their properties and adds them to the form's Controls collection. button1 is the "Generuj NIH" button at (265, 33), and its Click is already wired to a handler with a sensible name, generateNIH_Click. button2 is the "Resend last vote" button at (307, 88). It starts with Visible set to false, and its Click is wired to button2_Click. Several other controls in this form already have descriptive names, such as buttonCreateVote, buttonSendVote, inputNIH and candidateListSelector, so these two stand out.

I'll rename button1 to buttonGenerateNIH and button2 to buttonResendVote, and the resend handler to buttonResendVote_Click. That fits the existing buttonX pattern. I'm renaming rather than just adding comments because the name is what the rest of the code and the tests actually use. In each designer block I'll change the field declaration, the constructor call, every property assignment, the section comment, the Name property string and the Controls.Add call. The Name string matters because the UI test harness looks controls up by that string, for example app.Click("button1") and app["buttonCreateVote"]. If I changed only the field and left Name alone, the tests would not find the control under its new name. Location, Size, TabIndex, Text, UseVisualStyleBackColor and Visible stay exactly as they are, so the layout and tab order do not change.

Several places outside the designer need updating. The form code-behind enables and disables button1 in createVote_Click and in the error branches that run when the publication server can't be reached. All of those become buttonGenerateNIH. The button2_Click method in the code-behind has to be renamed to buttonResendVote_Click so that the designer's EventHandler still compiles; I'll check whether anything else calls or refers to it. The test fixture's Election helper and VotingApplicationTests click "button1" by name, and one test checks that "button1" is enabled again after a wrong password. Those strings have to change too. I also need to look for any .resx entries or other string lookups that use the old names, because the compiler won't catch those.

While I'm in the code-behind I'll tidy a few related things. The misspelled local candidaesNavigator becomes candidatesNavigator. The sign helper will return signer.GenerateSignature() directly instead of going through a temporary variable with odd indentation. The two Buffer.BlockCopy pairs that build aesKeyAndIV use the literals 8 and 256 for the IV length, the key offset and the key count. I'll derive those from initVector.Length and aesKey.Length instead. I still need to confirm that the arrays really are those sizes, and that aesKeyAndIV is allocated to fit both, so that this stays a pure refactor.

The main risk is a rename that compiles but misses a string. The compiler will flag a missed field or handler, but not a stale Name value or test lookup. For the same reason I have to keep the Name strings exactly equal to the new field names.

For testing, the existing UI tests already cover this once they use the new names. The NIH test clicks buttonGenerateNIH and checks that inputNIH gets 20 characters. The wrong-password test checks that buttonGenerateNIH, together with buttonCreateVote, inputNIH and candidateListSelector, is enabled again after the error. The full election fixture drives voting through the renamed button. If these pass, the lookup by name works and the enable/disable logic follows the renamed control. It would also be worth adding a check that buttonResendVote can be found by name and starts hidden.